Today a city can be given orders it cannot carry out, such as orders it lacks the gold for or is otherwise not able to do. It can also reach the second step of a search or an alliance after its gold has run out, or buy equipment it cannot pay for. The command layer itself should refuse these with a GameException, so the controller can show the message. A refused order must leave no trace: no command counted, no alliance formed, no general hired.

I want Command to be the single place that decides whether a city may carry out an order. The controller then only catches the GameException and shows its message. If the check lived only in the UI, any other caller could push the game into a state it should never reach. So Init must refuse outright what the city cannot do. The theory covers orders 2, 11, 19 and 27. For some cases I set the city's gold (25, or 0) first. For others (gold -1) the city's starting state is already enough for the refusal. The exact rule behind each case still needs a look in the order definitions.

Shopping is a two-stage flow. Init can succeed, and only once a general and an item are picked is the price known. So the gold check belongs in Prepare. City 5 with 299 gold and equipment 5 should fail there. That implies the price is above 299, which I still need to confirm.

Search (order 6) and alliance (order 23) ask twice, and gold can change between the passes. The second Perform must check again whether the city can pay. It must throw before it touches anything. The test loops the order until the first pass has produced a result, up to 100 tries; for search that means a GeneralResource. Then it sets the city's gold to 0 and calls Perform. It must pin down that CommandCount does not change, that the player kingdom is not allied with kingdom 1, and that general 8 is not Employed. Those side effects are what prove the check runs before any mutation, not just that an exception is thrown somewhere.